A bone that is posed or taken from rest no longer records what the Animator last gave it, because only turned bones read that value. Anything that later relies on the Animator's rotation for such a bone, such as Unedited, can then get a stale value. Every bone should keep it current, and a preset that both rotates and turns a bone should still show the rotation.

In the per-bone loop, the Animator's rotation is only read in the final branch, where neither rest nor a pose applies. There it copies localRotation into posed.Animated, unless the bone still holds posed.Written to within 0.01 degrees, and then composes Turn * Animated. Bones taken from rest or from a pose skip that read, so Animated stays at whatever it was when the bone was last only turned. For a bone taken from rest, Unedited would then probably work from an old Animator value. I want to move the read above the precedence branches so it runs for every bone. The same written-value guard stays, so a frame the Animator skips does not feed our own write back in and stack the turn.

Precedence does not change: rest over pose, pose over turn. The read only refreshes Animated. In the test I extend the wave case with a preset that gives r_shoulder both a rotation of -70 about z and a turn of 100 about y. After one frame the shoulder must equal the rotation alone, which shows the turn is ignored when a pose is present. Separately, a session test moves to the FindObjectsByType overload that takes a sort mode.